The statistics collection code still refers to enum members that the current pattern-data model no longer has. Affected are the table kinds for yarn-carrier staggering and plating offset, the racking type default, the needle-data kind for the front stitch-length index, the take-down "no take down" instruction, the needle action ids S and Q, and a circular presser-foot type. The code needs to build and run against the enums as they are defined now. Each collected item must still carry the right table kind, and the front stitch-length statistics must read the front needle data.

Right now the collectors work through each row's control and needle data and fill dictionaries of statistic items. Several of them use enum names the data model no longer defines. The yarn-carrier staggering items are tagged TableKind.YarnCarrierStaggeringData or TableKind.YarnCarrierStaggeringCorrection. The plating-offset items, including the ones keyed by YpiInstruction, are tagged TableKind.YarnCarrierPlatingOffsetData. The racking rear type falls back to RackingTypeKind.HalfNeedlePitch when it has no value. The front stitch-length collectors read NeedleDataKind.StitchLengthIndex. The view-model and data-container code that belongs with this was built on the same older names: Main2RackingCorrection, CarriageSpeedSetting, PresserFootCorrectionM1Machine, CycleCounter, and Left/Right/Both for the presser-foot sides.

Where the current enum has a clear counterpart, I map to it directly. Staggering data becomes TableKind.Ydi, staggering correction becomes TableKind.Yci, and both plating-offset sites become TableKind.Ypi. The racking default becomes RackingTypeKind.Half, which matches the "#" symbol case in the racking value view model. Both front collectors, the one near the top and CollectStitchLengthAndNeedleActionsFront, read NeedleDataKind.StitchLengthIndexFront. That is a narrower kind than the generic index, and it is what a front-only collector should use. I prefer these direct mappings to adding aliases or compatibility members in the enums, because the enums are shared with the UI side and that side is moving to the same new names.

Three spots have no counterpart I can map to. The take-down branch compares TakeDownMainInstruction with IControlDataEnums.TakeDownMain._No_take_down. The rear and front needle-action filters accept only NeedleActionId.S or Q. Both presser-foot collectors, W and E, default a missing type to PresserFootTypeKind.CircularPresserFoot. I can't express these comparisons against the current enums. For now I disable them: the take-down condition becomes a constant false, each needle-action filter sets addItem to false, and the presser-foot defaulting calls are commented out. The original expressions stay in the comments so someone can restore them. This costs something in behaviour, and it needs a follow-up rather than being left as it is.

The consequences are what matter here. No-take-down rows no longer create or extend their fixed-key item. The stitch-length-with-needle-action storage probably stops receiving any rear or front entries, because addItem is forced to false inside the per-needle loop. The presser-foot comments say every row yields a key because of that default, so rows with no foot type will probably not produce a key. Before relying on that, I need to check how the code just after the default treats a missing PresserFootType, including whether it guards on HasValue or dereferences the value.

Other places also have to agree with these renames. The racking value view model switches on Normal, Transfer and Half. The presser-foot sub-containers use Front, Rear and Automatic for the side and Type1 through Type10 for the type. StatisticsToolDataContainer uses CarriageSpeed, PresserFootCorrection and Cycle. Any further code that reads TableKind from these StatisticTableBaseItems, such as lookups or labels, still needs a look so it expects Ydi, Yci and Ypi.

Tests should pin down the mapped behaviour. A staggering row should produce an item tagged Ydi, a slot-based row an item tagged Yci, and both plating-offset paths items tagged Ypi. A racking rear entry with no type should come out with RackingTypeKind.Half. The front collectors should take their keys from the front stitch-length index buffer, with Key16.Empty replaced by the StitchLengthFront key when that key is present. There should also be tests that record the current state of the disabled paths: no no-take-down item, no S/Q stitch-length entries, and presser-foot rows with no type left without a default. Then restoring those paths shows up as a visible, deliberate change.